The shell setup loop builds each firework shell from a pile of locals named bb, gg, bool1, initTime, float1 through float14, color1 to color3, int1, int2 and string1 to string4. These are then passed positionally into the long Shell.InitializeShell call. Nobody can tell which value is the launch power, which is an explosion colour, or which texture is for the trail, so tuning the show is guesswork. I want the locals to have descriptive names that match their roles. The shells, their random values and the launch timing must behave exactly as they do now.

Right now each pass of the loop creates a circle body and a circle geom through the Farseer factories and parks the body at (-100, -100). It turns off the body and the collision on the geom, so every shell starts dead and first launches through the relaunch path in UpdateRandomShow. It then draws a set of random values: two floats in 20–60 and 0.1–10, an angle in 0–180, a power in 1000–3000, two random colours, two forces in 0.5–2, a life in 1–4 and another in TimeBetweenBGSmokePuffs–2. It also sets fixed counts of 100, zero erratic values, false flicker flags and heading ranges of 0 to 359. Last it does three coin flips that pick texture names. All of it goes by position into InitializeShell, and the generic names carry no meaning.

The only way to learn what float7 or string3 does is to count arguments against the InitializeShell signature. That is the real cost here. I will name each local by where it lands in that call. bb and gg become shellBody and shellGeom. bool1 and initTime become shellDead and shellDeadTime. float4 and float3 become shellLaunchPow and shellAngle. color2 and color3 become explosionColor1 and explosionColor2. float1, float2 and color1 become shellPow1, shellPow2 and shellColor. int1 and int2 become the explosion counts, and float5 and float6 become the erratic values. bool2 and bool3 become the flicker flags. float7 to float10 become the explosion forces and lives, and float11 to float14 become the heading low and high pairs. string1 to string4 become flashTexture, trailTexture, explosionTexture1 and explosionTexture2. These names probably mirror the parameter names in Shell, but I still need to check them against the signature one by one. A shift of a single slot would put a wrong name on a value and mislead the next reader more than the old names did.

I am renaming in place and leaving the locals as they are. Another option is to drop them and pass the RandomBetween calls straight into InitializeShell, or to build an options object. Inlining would make the call even harder to read. It would also move each draw into its argument slot, and since C# evaluates arguments left to right, that would change the order of random draws. A settings type would be a bigger change to Shell than this needs.

The thing I must not disturb is the order of RandomBetween and r.Next calls, since the show depends on that sequence. The texture blocks keep the same three coin flips in the same order, now written against the new names. The trail flip still assigns "sparks" on both branches. That looks odd, but changing it here would mix a behaviour change into a rename. If it needs attention, it should be raised on its own. The literal false arguments and texturesize stay in their slots. The 2000–8999 ms stagger from nextShellTime is untouched.

Nothing outside this loop should need to change, since the locals are scoped to it. I can't rule out that the same single-letter or numbered names appear elsewhere in the file and collide with the new ones. A quick search for clashes such as shellBody or explosionTexture1 in the enclosing method is worth doing before I build.

To test it, I can seed the random source and compare each Shell's fields after initialisation, before and after the rename. That pins down that every value still reaches the same parameter and the random sequence is unchanged. Watching the opening launches stagger the same way as before is a cheap extra check.